The car-voucher form's test still expects the currency-subtotal grid to show amounts with a dot decimal separator ("100.00", "0.0000"). The application now formats these subtotals with a comma separator, Turkish style ("100,00", "3,0000"). So the test no longer matches what users actually see. The test should check the comma-formatted values so that it guards the intended display.

The test fills a voucher with two lines, one in TL and one in a foreign currency ("Döviz"). It then reads the GridViewCariAltToplam subtotal grid. For the DOVKOD, BORC and ALACAK columns it compares each cell's ToString against fixed strings. Those strings assume a dot decimal separator, two decimals for the TL row and four for the Döviz row. The subtotal grid now uses a comma separator, so the expected strings are wrong even though the amounts themselves are right.

I keep the same values and the same decimal counts and only switch the separator to a comma. TL stays at two decimals and Döviz at four. I could compare parsed numbers instead of strings, but the point of this check is the displayed text, so the strings stay. One thing still needs a look. If the comma comes from the thread or machine culture rather than an explicit format in the form or query, the test depends on the machine it runs on, and the culture should be pinned somewhere. The row order, the Kaydet save messages, and the due-date assertion that follows stay as they are.